When a test restarts the game, the old process is simply dropped, without quitting the way a host quits it. So whatever the game saves on quit never runs, and tests have to save and restore progress by hand. A restart should behave like a real quit and relaunch, so tests can check what actually persists.

TestWorld.Restart currently captures the server's storage path and port, calls Fresh, and brings the game back up on the device folder. Before that, nothing ends the running game the way a host would. Quit and destroy handlers never fire, and ShipJobTests.Restart makes up for it: it saves the session hash and quests itself, then puts the level and stock back afterwards. That hides whether the game saves on its own. A ShipView method named OnDestory looks misspelled, so it is probably never called as OnDestroy. Its quest save likely never runs on a real quit either, and the spelling needs fixing.

I will call EngineLoop.Quit at the top of Restart, then StandInWeb.WaitIdle(2000) so any requests sent during shutdown settle before Fresh stops the server. Then I can delete the manual save and restore from ShipJobTests.Restart. A new test should change the profile name and avatar, restart, and assert that both are still there.